When a player renames themselves or picks a new avatar, the server confirms the change but the open profile keeps showing the old name and the old avatar until something else refreshes the user. The profile should pick up the server's rename and avatar answers right away. Renaming and changing the avatar each cost gold. We also want to be sure the avatar and rename panels show the right prices, and that a player without enough gold gets the "not enough gold, go to the bank" alert instead of the change going through.

Today UserManager copies name and avatar into User only inside its full user-data handler, which also runs AvatarServerToLocal on the photo and then calls FireUserChanged. The server's separate rename and avatar answers ("act.unm" carrying "fn", "act.uph" carrying "uph") never reach User, so ProfileInfoBlock keeps its stale UserName. My fix is to subscribe to NameUpdate and AvatarUpdate on CoreBase.Server.User next to the other handlers. Each handler sets the one field, converting the photo through AvatarServerToLocal the same way the full update does, and then fires UserChanged so listeners refresh. I could request a full user reload after each answer, but that is a round trip for one field, and the event the UI already listens to covers it. Whether the server layer already raises these events from those messages, or needs wiring, still needs a check.

In the existing profile test I'll feed both messages, assert that info.UserName and CoreBase.Game.User.Avatar follow, and then send the original values back so later tests aren't polluted.

A second test pins the prices: 100 for the avatar block and 200 for rename. With "usr.mny" setting money to 150, applying a rename must raise an AlertDialog with ImpossibleToPerformActionNotEnoughGoldGoToBankToBuyGold. Money goes back to 500 afterwards. Reopening the profile between steps relies on TestGame.Start and panel state behaving across restarts. In CoreBase's restart branch, where the UI is already initialized, I have it close all panels and hide the intro GUI, so leftover panels or an error dialog from a previous game don't leak into the next one.